The order-window tests only check that new service, agreement and fee orders, fee templates and offer deletion work. Finding an existing order, opening it, changing it and deleting it is never exercised. The same goes for the agreement date dialogs, saving an offer, attaching an order to it and accepting it, and jumping from a stock row to its service order. Those are the flows people use every day, so they need coverage. The fixture also has to stop hanging when the window is closed after a test, and each test's logged messages should belong to that test only.

Today the test class opens the main window in its constructor through MainWindow.Start. It puts the runner's synchronization context back straight away. It also starts a 200 ms timer that closes any Ekonomi.SQLError dialog. Dispose stops the timer, prints MainWindow.Messages and disposes the window. Those lifetime hooks are not tied to the thread that runs the test body. A window that is hidden or disposed from a thread other than the one that created it waits for ever. The fixture therefore does its teardown on the wrong thread. Messages is also never cleared, so the printed log collects output from earlier tests.

I want one call per test that does start, drive and close on the same thread. That call creates the timer, clears Messages, opens the window in a using block, and runs the job inside a try/finally. The finally stops the timer and prints the messages. The old context is restored only after the window is gone. I considered keeping the constructor and marshalling Dispose back onto the window's thread. That still depends on which thread the runner happens to use, so I reject it. Wrapping each test body is plain and keeps every step on one thread. The class drops IDisposable, and the window field stops being readonly because the wrapper assigns it.

The new tests search, and the shipped settings leave the search maximum at 0, so no search would list anything. In the wrapper I set the form's private searchMaxResults to 100, which is what the Settings form would set. Then I invoke SetStringSqlRowMax so the row cap in the SQL follows. Both are private, so reflection it is, the same way the offer test already sets currentOffer.

For the flows themselves I need a few small helpers. One brings the order tab and the kind's sub-tab forward, clicks the kind's search button, selects the first list row and calls its ItemActivate handler, as a double click would. Loading an order joins its template's VAT, so templates seeded for these tests carry a VatID. Seeding the VAT row with a Vat of 25 is probably enough. Another helper finds controls inside dialogs by name. Delete buttons ask for confirmation, so I set window.Answer to Yes before them, and to OK before billing an offer. For the date tests I find ChangeAgreementDateForm and ChangeBillDateForm, set dateTimePickerDate to 2030-01-01, press buttonOK, and reactivate the main form. For the offer I use OfferAddOrderForm's list and OK button, then pump events with Application.DoEvents before checking the database.

The form code needs wiring too. buttonOrderServiceSearch has no Click handler, so it must go to buttonOrderServiceUpdate_Click. listViewOffer needs its ItemActivate hooked to listViewOffer_Extern_ItemActivate. Without the first, searching service orders lists nothing. The agreement and fee search buttons and list handlers probably still need a look, to confirm they are wired the same way.

The tests pin down the following:
- A changed Description of "Ny" is saved for an agreement, a service order and a fee order.
- Deleting each leaves no active row.
- Both agreement dates land in 2030 after saving.
- A new offer titled "Offert" is saved, and taking the customer's open service order sets its Offer flag and a positive OfferID.
- Billing the offer marks it Accepted.
- Ordering from a stock row fills textBoxOrderServiceOrderNumber with "77" and selects tabPageOrder on tabControlMain.

The existing five tests keep their assertions and only move inside the wrapper.